The BlockListView controls carry some needless clutter. The cursor-loading constructor passes through an extra local and uses `base.GetType()`, and neighbouring code has similar redundancy. I want it tidied without any change in behaviour, so the code reads plainly and is easier to maintain.

Right now the constructor stores `base.GetType()` in a local `controllerType`. It only reads `.Assembly` from it, and then loads the link, negative-link and unlink cursors from embedded resources through `uicCursorFactory.CreateCursor`. `GetType()` is not virtual, so `base.` adds nothing. The call returns the runtime type either way. The intermediate variable is noise too, so I collapse it to `GetType().Assembly`. One point to keep in mind: because this is the runtime type, a subclass in another assembly would resolve resources there. That is true before and after, so behaviour is the same. The resource names stay exactly the same.

The same pass trims the `Math.Max(0, i) > 0` condition, which is equivalent to `i > 0`, and with it the unused `using System`. It also removes a temporary `SizeF` local in `OnMeasureContent`. No test needs new expectations. The existing behaviour of cursors loading, indentation and cell measurement should simply still hold.